Serializing a type to a spreadsheet fails when the type has no MMWorkbookAttribute, or when the attribute has no Created value. Serialization should still work in these cases and produce a valid workbook. The Created document property should be left out when no creation date is supplied, so that plain row types can be serialized directly.

Right now Serialize reads MMWorkbookAttribute from _serializableType and then passes _workbook.Created straight to DateTime.Parse. If the type has no attribute, _workbook is null, so reading Created throws. If the attribute exists but Created is null, DateTime.Parse throws. Either way, a simple type like ReportRow cannot be serialized on its own. Author and LastAuthor are only passed to WriteElementString. They probably write an empty element when null rather than throwing, but I should confirm that.

I'll fall back to a default new MMWorkbookAttribute when none is found, so the remaining code can read its properties without null checks. I'll also stop parsing the date up front. Instead, the parse and the Created element happen only when Created is non-null. I don't want to invent a value like DateTime.Now, because that would make the output nondeterministic and would claim a creation date nobody gave. A Created string that is present but malformed will still throw, which seems right. The test should serialize a new ReportRow with its own MMSpreadSerializer and assert that the output does not contain "Created".